The tutorial test's drop-item step still reads the dropped items from GameController.instance.DropItems. Drop items now live on a DropItemController component in the scene, so the test needs to read them from there. Otherwise it stops checking that the tutorial spawns and reaches its drop.

In the DropItem stage the test waits up to 5 for GameController.instance.DropItems.Count to reach 1. Then it drives toward the first drop's position. Drop item tracking now belongs to a DropItemController in the scene, so the GameController path no longer matches where the items are kept. The fix is to find that controller with Object.FindObjectOfType<DropItemController>() and take its DropItems list.

I take the list reference once, before the wait, and reuse it in the WaitFor predicate and in the Facing lambda. That only works if DropItemController keeps one live collection and never swaps it for a new one, which I should confirm in the controller. If FindObjectOfType returns null here, the test throws right away instead of timing out with host.Screen(). I accept that. The test still checks that exactly one drop appears, that TutorialDropItem(Clone) is on screen, and that driving over the drop brings up TutorialTargetFinish.